In the cash denomination breakdown, the code that bumps the 0.50, 0.10 and 0.05 coin counts writes its key with a redundant explicit double cast, while the read on the same line omits it. This inconsistency is confusing. The key style should be uniform, with no change in the computed coin counts.

In each of the coin loops, the write to `listCash` casts the literal to double, as in `(double)0.50`, while the read on the right-hand side uses plain `0.50`. A C# literal like `0.50` with no suffix is already a double, so the cast does nothing. Both sides already use the same key. The mixed style makes a reader wonder whether the write and the read could hit different entries. Since the values are cast to int on read, `listCash` is probably a non-generic table keyed by object, where a key type mismatch really would split entries. That is exactly why the inconsistency looks alarming.

I drop the cast and keep the bare double literal. I don't switch to decimal literals to match `result`, because that would change the key type. Lookups elsewhere that use double keys would then miss, so I leave the key type alone. Similar casts in other places probably need the same cleanup. A test should run a few amounts whose remainders need 0.50, 0.10 and 0.05 coins. It should confirm that the count under each double key is unchanged, including remainders near the `RoundToSwissCents` threshold for 0.05.